In this receipt-only printer service object, the station index used when creating the command instance, configuring image commands, and initializing common properties is written as a bare 0. The intent is to address the receipt station, but a magic number hides that and breaks silently if station numbering ever differs. The code should name the receipt station explicitly in all three places.

Today CreateCommandInstance sets iStationIndex to 0 before indexing m_astrXmlCmdSetClass. InitializeCommonProperties does the same before storing a new CommonStationSetting in m_aobjStationSetting. The image command setup calls m_objImageCommandControl.SetStationIndex(0). All three mean "the receipt station," but nothing in the code says so. The project already has a StationIndex type with an OPOS_S_RECEIPT member, so I'll use that in each spot instead of the literal. I could add a local constant to this class, but that would duplicate a name the shared type already owns. The local `int iStationIndex` variables can stay; I'm only changing what they're set to.

The edge case is that this refactor is only behavior-neutral if StationIndex.OPOS_S_RECEIPT is an int equal to 0. I still need to check its definition. If it isn't 0, arrays sized or filled elsewhere for slot 0 would misalign. The `iStation++` counter that fills aObjImageCommandInfo is a separate position counter, so I'll leave it alone. A test should confirm that after initialization, the station setting and the command-set class both sit at the receipt index, and that the image command control reports that same index.